Switching guns equips the wrong weapon. It can also mark the wrong gun as equipped or throw an out-of-range error on the last gun. Switching should equip exactly the chosen gun and clear the old gun's equipped flag. That saved state has to stay consistent, because the menus and shooting rely on it.

Right now SwitchWeapon stores gunNumber straight into EquippedWeaponIndex. But gunNumber is 1-based, since WeaponDetails.gunNumber matches the gun's place in the list plus one, while EquippedWeaponIndex is 0-based and EquippedWeapon indexes weapons with it directly. So picking gun 2 equips the third weapon, and picking the last gun indexes past the end of the array. The order of the flag writes is also a problem. The new gun is set to equipped first and the old one is cleared afterwards. If a player re-selects the current gun, its flag ends up false.

The fix is to subtract one when storing the index. I keep oldIndex as EquippedWeaponIndex + 1, because GetWeapon takes a 1-based gun number. I clear the old gun's flag before setting the new one, so re-selecting the same gun leaves it equipped. I'm not changing the data layer's conventions to fit the caller, because WeaponData documents its conventions explicitly. Tests should cover three things: switching to each gun number equips weapons[gunNumber - 1], exactly one gun ends up flagged as equipped, and re-selecting the current gun keeps it equipped.